The start page no longer builds against the shared data-contract library, where reply codes are defined differently, and a reference to the localized "no Google Play services" message is no longer resolved. The appointments entry also goes to the wrong place: a logged-in patient should land on their own appointments, and a visitor without a login should first be asked how they want to book, not be sent straight to the hospital list.

In ComprobarLoginAsync the relogin reply is accepted only if it is non-null, has CodigoRespuesta equal to CodigosRespuesta.Ok, and has non-blank DatosRespuesta. The contracts now live under the DataContracts namespace, and other code refers to codes by their value in CodigoRespuestaApp. So I compare CodigoRespuesta against (int)CodigoRespuestaApp.Ok. That keeps the rule that a failed, empty or throwing relogin leaves UsuarioLogado null. The unqualified Locale.AppResources.NoGooglePlayServices in the first-run Android alert probably no longer resolves once DataContracts is imported, perhaps through a name clash. Fully qualifying it as AppPacientes.Locale is the smallest fix. It needs no change to the using list, and the alert still shows only when Extras.Inicio_FirstRun is set.

For the "Citas" deep-link or menu entry, the branch on GestorUsuarios.HayUsuarioLogado stays. A logged-in user goes to Pagina.CitasMisCitas instead of CitasHome. Without a login the user goes to Pagina.CitasNoLogin, the page for choosing how to book, instead of CitasHospitales. Both enum values have to exist in Pagina, and the navigator must know how to build those pages. I still need to check that. A test should cover three things: "Citas" routes to the right page for each login state, the NoGooglePlayServices alert appears only on first run, and a non-Ok or empty relogin reply leaves no user logged in.